There is no test showing that Getir orders are read from the address in P_POS's configuration (the getirPath setting) once the restaurant logs in. The fake platform the tests use can only listen at a random free port under /platform, so it cannot stand in for Getir at that configured address. I want a test that runs what ManageGetir's poll does with a restaurant's account: log in with no saved login, then read the orders waiting for approval. It should check that the login sends the restaurant's secret key and that the order comes back. That covers the real path the polling takes.

The test helper Platform picks its address in its constructor. It opens a TcpListener on loopback port 0 to get a free port, stops the listener, and sets Adres to "http://127.0.0.1:<port>/platform". Its listener loop strips the literal "/platform" prefix from each request's PathAndQuery, so requests are recorded as "POST /auth/login" and so on. That is enough for integrations whose base address the test injects. Getir's client classes, GetirLogin and OrdersGetir, probably read their base URL from the getirPath app setting instead. A Platform on a random port would never receive their calls.

So Platform has to be able to listen at a given address. I'm adding an optional constructor argument. If it is Nothing, the current free-port behaviour stays. If it is given, it becomes Adres. Because the path part can then be anything, the hardcoded "/platform" strip no longer holds. I'll store the URI's AbsolutePath with any trailing slash trimmed, and Substring by that length. For the default case this is still "/platform", so existing tests see the same request strings. Trimming the slash matters: if getirPath ends in "/", the prefix already gets another "/" appended, and stripping only the path without that slash keeps the leading slash on the recorded request. I could have passed the prefix to strip as a second parameter, but deriving it from the address keeps the two from disagreeing. One thing still needs a look: the test config's getirPath has to be a loopback HTTP address that HttpListener can bind without elevation, so the test project's app.config probably needs a getirPath entry pointing at a local port.

The new test builds Platform from ConfigurationManager.AppSettings("getirPath"). It answers "POST /auth/login" with a token and restaurantId, and "POST /food-orders/periodic/unapproved" with one order whose confirmationId is "K9". It mirrors the poll. First it calls login.DeleteFile() so no stored login from an earlier run skips the request. Then it calls Init with an EntFirmaInfo for EntFirma.Getir carrying an ApiSecret, and waits on the returned task with the existing Bekle helper. Then it calls OrdersGetir.GetOrders(login) and waits on that too.

The assertions pin three things. The recorded login request must start with "POST /auth/login " and carry "restaurantSecretKey" set to the ApiSecret, which proves the secret travels in the body under that name. GetOrders must return True. Siparisler must hold exactly one order, with confirmationId "K9", which proves the orders call was made after the login and the response was parsed. I'm assuming the token gets attached to the orders call. The fake doesn't check headers, so the test only shows that a second request reached the right path after login.

An edge case: the listener thread keeps running until the Using disposes it. If getirPath collides with another test's address, HttpListener.Start would throw. Running Getir tests in parallel at a fixed address could clash, so this test should probably be the only one using that setting.